The WeChat login button on the login screen comes out the wrong size. It should span the full screen width and stay a fixed 50 points tall, so it is always visible and tappable on any screen. A test should guard this so it does not break again.

In the login page, loginButton gets layout bounds of (0.0, 0.75, 1.0, 50.0) with AbsoluteLayoutFlags.All. That makes the height proportional too, so 50.0 is read as fifty times the layout's height instead of 50 points. The button's size is wrong as a result. I'll change the flags to PositionProportional | WidthProportional. The x, y position and the width stay proportional, and the height becomes absolute. I considered changing the bounds values to a fractional height, but a fixed point height is what the 50 means, and it does not depend on screen size.

In the WeChat login test, I'll assert before tapping that the layout's second child, the button after backImage, has a bounds size of 360 by 50 on the test host's 360-point-wide screen. This test needs a Xamarin.Forms using directive. Indexing Children[1] relies on the order in which the page adds its children, so if that order changes, the test has to change with it.